The baggage bay unlocks as soon as the floor construction permit project is done, the same condition as the elevator. It should only become available once the baggage handling project is completed, so players unlock items in the intended progression order.

In ProgressionManager, the switch that maps an Enums.ItemType to its unlocking project sends BaggageBay to GetProjectCompletionStatus with SpecificProjectType.FloorConstructionPermit. That is identical to the Elevator case just above it, which looks like a copy-paste slip. The other baggage items, GenericConveyorBeltScanner and ConveyorBeltCargoDestroyer, are gated behind BaggageSecurityOne. So the bay is the only piece of the baggage chain that ignores the baggage projects.

The fix is to point BaggageBay at SpecificProjectType.BaggageHandling, which is presumably the project meant to introduce it. I'm only retargeting the project here and leaving the switch structure alone. Existing saves that already placed a bay before finishing BaggageHandling probably keep it, though that still needs a look. A test should assert that BaggageBay reports locked until BaggageHandling completes, even when FloorConstructionPermit is already done.